Callers across the UI look up the game's data systems through a grab-bag of different identifier sets. There are several enum or constant families with different names for the same system. SignRewardItem reaches the user data system through one of these, while other screens use differently named IDs for the same thing. This inconsistency makes it easy to request the wrong system, and a wrong key silently turns into a null after the `as` cast. We want every data-system lookup, including the three user lookups in the sign-in reward item, to go through the single canonical data-system ID set, so that lookups stay consistent and maintainable.

SignRewardItem fetches the user data system in three places: the click handling when RewardState is 3, the branch for RewardState 3 or 2, and the initialisation that stores Idx, RuleConf and VipSign. Each call passes LittleEmpire2.GameLogic.DataSysType.DATA_SYS_USER to DataSysMgr.GetDataSys and casts the result with `as` to DataSysUser. Other files reach the same manager with DataSystemType, DataType, GlobalType, SUB_SYSTEM_ID and DataSysType.DToU_User. One of those calls uses GlobalType.DataSys_Yard and casts it to DataSysUser, which is a good sign that the overlapping sets have already led to a mismatch. Because `as` yields null on a bad key, the mistake only surfaces later as a null dereference, for example on viewUser.GetActivityById or viewUser2.ViewUser.vip.vipLevel.

The fix is to route every lookup through LittleEmpire2.GameLogic.DataSystem.DataSysID, which lives in the same namespace as the data system classes. Here each call becomes DataSysID.DS_USER. Aliasing the old enums onto it would keep the duplicate names in circulation, so replacing the call sites outright is better. I keep the fully qualified form to match the rest of this file's style. Some other files cast to int before calling and this one does not, so GetDataSys probably has an overload or accepts the enum directly. I still need to confirm that the version without the cast compiles. The surrounding logic does not change: the VIP comparison against int.Parse(value2) - 1, the dialog text, and the activity read all stay the same.

The same substitution is needed everywhere the old identifiers appear: the warrior, item, task list, adventure and soldier recruitment lookups in the other UI wrappers, plus any files I have not yet reached. After that, the old identifier sets should probably be checked for remaining references before anyone deletes them. I also need to check that DataSysID actually has every member those callers need, and that its numeric values match the keys the manager registers systems under. If the values differ, a lookup would quietly return null.

For tests, the key assertion is that GetDataSys(DataSysID.DS_USER) returns a non-null DataSysUser once the manager is initialised. The same check should cover DS_WARRIOR, DS_ITEM, DS_TASKLIST and DS_ADVENTURE. A smoke test that opens the sign-in reward item with and without a matching activity, and with a VIP-gated value2, would show that the three call sites still resolve the user system.